The print and stop buttons on the main form's toolbar do nothing when clicked: ToolStripButton1print_Click and ToolStripButton1stop_Click never run. Clicking print should print the form's client area in landscape, and clicking stop should halt the Tprosim timer.

ToolStripButton1print_Click and ToolStripButton1stop_Click have the right signatures and bodies, but neither has a Handles clause. As far as I can tell, nothing subscribes them to the buttons' Click events, so the buttons are dead. The same gap runs across the MainForm partial class: the settings and start buttons, the drawing menu items, the design save/open buttons, the grid events and the Splitprosim.Panel2 mouse and drag handlers. I'll fix them all in the same way. The button fields are probably declared WithEvents, as other fields in this class are, but I still need to check that in the designer file.

I could wire these up with AddHandler in the constructor or Load. Putting Handles ToolStripButton1print.Click and Handles ToolStripButton1stop.Click on the methods is more idiomatic VB and keeps each binding next to its handler. The risk is double subscription. If any AddHandler for these events still exists elsewhere, each click would print twice or stop twice, so I'll search for one. A test should check that one click on print sends a single landscape, client-area-only job, and that one click on stop calls Tprosim.Stop once.